In SunFollow, one local colour variable handles both the sun glow and the moon glow, but it is named after the sun. A comment in the moon section even admits that "the sun's colour variable is reused" for the moon. That makes the moon half of the update confusing to read and easy to get wrong when editing. The variable should have a neutral name that fits both uses, and the moon comment should simply say what the code does. Runtime behaviour must not change.

In the update code, a local Color called _colorSunShadow is first read from SunShadow.color. Its alpha is set to _alpha times SunShadowBaseAlpha when Sun is active, or to 0 when it is not, and the result is written back to SunShadow.color. Later the same variable is set from MoonShadow.color and goes through the same steps with MoonShadowBaseAlpha, then is written to MoonShadow.color. The logic is correct. Only the name is wrong for the second half, which is why someone left a comment explaining the reuse. A name that needs a comment to excuse it is the real problem.

I'll rename the variable to _colorShadow everywhere it appears, in both the sun and moon sections. I considered declaring a separate moon variable instead. That would also read cleanly, but it adds a second local for no reason, and the shared pattern of "read colour, set alpha, write back" is the same for both glows. A neutral name keeps one variable and tells the truth.

The moon comment gets reworded to say only that the moon glow keeps its own colour and that just its alpha is set. That point matters: the RGB comes from MoonShadow.color, not from the sun. Nothing else changes. The _alpha calculation, the Lerp to 0.4–1, the base-alpha multipliers, the LookAt calls and UpdateEnvironmentSetting all stay as they are. Since the variable is local, no other code should depend on its name, and a build will confirm it. There is no behaviour to test. If anything is checked, it should be that the sun and moon glow alpha and RGB stay the same for active and inactive states across a range of _deltaOffsetRight values.